A minus sign written right after an operator and before a function call gives the wrong result. "x*-sin(x)" or "2*-exp(x)" does not come out as the negated function value times the left operand, and the same goes for multi-argument functions such as "2*-hyp(x,4)". Chains of negations like "2*-3*-4" or "2/-1/-2" also evaluate wrongly. Each such minus should negate exactly the term that follows it, function or number, so that these forms give the same result as the bracketed form "x*(-sin(x))".

Right now the evaluation step runs the negation pass on the "m" operator before the function assignment pass. The negation flips the sign of valueOps(ptr + 1), and then drops the "m" by shifting operators, locations and values one place left. When that next slot belongs to a function call, the function pass probably writes the function result into it afterwards, so the sign that was just flipped is lost. The negation loop has a second fault. After the shift it does ptr += 1, and the For loop then adds one more. The operator that slid into the current index is skipped, and so is the one after it. In "2*-3*-4" the second "m" lands exactly where it is skipped, so that negation never happens.

I'll move the negation pass so it runs after the function pass. It then acts on the values the functions leave behind. I'll also make it step back with ptr -= 1 after a shift, as the function pass already does, so the operator that moved into the current index is checked again. I could instead teach the function pass to look for a preceding "m" and negate its result there. But that would put negation logic in two places. A plain reorder keeps each pass simple and matches the pattern already in use. The misleading comment about ignoring a repeated negation goes away.

The For bound is fixed when the loop starts, and numElemInOp shrinks as entries are removed. So, like the function pass, later iterations can touch tail entries. That is worth a check, but it is the same shape as the existing code. Tests should cover each operator before the minus: "*", "+", "^" and "/". They should cover a function after the minus, including the two-argument hyp, chained negations, and agreement with the bracketed "x*(-sin(x))" and leading "-sin(x)*x" forms.